When the account alert warns that few documents are left and the user taps continue, the app only opens the start page. The user then has to find the recharge screen alone. Take them straight to recharge, with the start page behind it.

Today GoPrincipalPage swaps Application.Current.MainPage for a new NavigationPage around a fresh HamburgerMenu. It replaces the whole stack so back never returns to the alert. That is right for every state, but it ignores why the alert appeared. The constructor receives estado and uses it only to choose the text; the value is not kept. So I store estado in a field and check it when the command fires. The summary names only 1 and 2, so I treat 3 as the low-documents case, and probably the comment should say so.

I still rebuild the menu first. Then I push AddRecargaCyvilor onto menu.Detail.Navigation instead of making recharge the root page, so back lands on the start page. The push is not awaited, which matches the void handler. A test should check that state 3 ends with the recharge page on top of the start page, and that other states open only the start page.